Reading the GC ready input can fail: the controller stores vendor-model contact types and the default setting is "None", but the ready check only understands two other values and throws on anything else. The contact should be described as open or closed so the ready state reads correctly.

Today `GetIsGCReady` passes the raw signal through for `ContactType.Normal`, negates it for `ContactType.Inverse`, and throws `NotImplementedException` for any other value. The controller's boolean setter, however, stores `GC_6890_7890_8890` or `Acme_6200`, and the settings default is `ContactType.None`. None of these match the two handled cases, so the check probably throws whenever it reads the input. I could add cases for each instrument model, but that list keeps growing, and the controller's boolean already reduces the choice to two states. So I describe the contact by its electrical sense instead. An Open contact is read as is and a Closed one is inverted. The controller maps true to Open and false to Closed, and the default setting becomes Open.

The throw stays in place for out-of-range cast values. `InverseGCReady` is still applied after the contact type, so a Closed contact combined with it cancels out. I should update the comments to match. Settings that were already saved with the old enum names still need a look, because they may not load or map cleanly. Tests should check four things: Open passes the raw value through, Closed negates it, `InverseGCReady` flips each case, and the default setting no longer throws while an undefined cast value still does.